Looking up, editing or deactivating a VAT/KSH code (VtszKsh) by its ID matches no row, so the record can't be loaded and updates silently do nothing. This is because the stored keys are written in braced GUID form, {guid}, and the bare ID never equals that value. These lookups and updates need to hit the intended row again.

Today the VtszKsh select by ID, the update of cKshNumber, cRemark and cVatCategoryID, and the soft delete that sets bIsActive to '0' all build their WHERE clause as uID='{0}'. That puts the bare ID into the query. The key probably lives in the table in braced form, so the comparison never matches. The select then returns an empty DataSet and both updates affect nothing, and nothing reports an error. The same fix is going into ProductGroup, ProductType and Inventory, so I'm keeping VtszKsh consistent with them. I'll write the placeholder as '{{{0}}}' so String.Format emits literal braces around the ID.

I'm not normalising the key in SQL or changing how callers pass it. The sibling classes settle on doubled braces, and matching them keeps one convention across the module. One edge case: if a caller already passes an ID that includes braces, it would come out double-wrapped. I still need to check the callers for that. The ProductType lookup that joins vtszksh still compares without braces, so that needs a look too. A test should insert a VtszKsh row with a braced uID, then confirm that select, update and deactivate each find or affect exactly that row.